The kiosk "change project" page still filters its list of move-target projects with the old permission names (KIOSK_CONTROL with ViewEdit access). The role permissions are being renamed across the site. This page should follow the same kiosk-editing permission that now gates kiosk actions elsewhere, so that the choice of targets stays consistent.

Today ChangeKioskProject walks the rows of the project table. For each one it asks cUsertoken.DoesTokenAllow with RolePerms.KIOSK_CONTROL and RoleAccessType.ViewEdit, and skips the project when that check fails. It also skips the current project, because a kiosk can't be moved into the project it is already in. The role vocabulary is moving to descriptive names with scope-style access types. On projectmgmt, the kiosk actions that were KIOSK_CONFIG_EDIT/View, including create-kiosk and the change-project button, become EditKiosksFull with RoleAccessType.Project. The old constant names probably no longer exist once RolePerms is renamed, so this page has to move too or it won't build.

I'll use EditKiosksFull with RoleAccessType.Project per candidate project. That matches what enables the button that leads here, so a user who can reach the page sees targets under the same rule. I'm not adding a separate view-only check, because moving a kiosk is an edit. The current-project exclusion stays as it is. A test should show that a project where the user lacks EditKiosksFull is left out, and that the current project is excluded even when the permission is granted.